In the ProductionLogs plug-in's manager screens, the close button on a log tab does nothing. Opened log tabs pile up, and the viewers inside them stay alive. Closing a log tab should remove it and release its viewer. The main list tab must always stay open.

Today xtcMain has a handler only for SelectedPageChanged, which makes the list reload when the user returns to xtpMain. There is nothing for CloseButtonClick, so a click on a tab's close button has no effect. Every log the user opens stays in the tab control for as long as the form lives.

I'll add an xtcMain_CloseButtonClick handler that acts on SelectedTabPage. If that page is xtpMain, it returns without doing anything. For any other page it removes the page from TabPages and disposes it, so the viewer inside goes with it. The work is wrapped in BeginUpdate and EndUpdate so the control repaints once.

Removing the selected page probably moves the selection and fires SelectedPageChanged, which may reload the list. That is acceptable.

The sibling manager file has the same tab layout and needs the same handler. Both handlers still have to be hooked to the control's CloseButtonClick event in the designer code, which I need to check. A test should at least confirm that the shell can still create LiquidSampleManager and RecoveryManager from the ProductionLogs DLL.